Two things go wrong in the holdings and covered-trade screens. Refreshing holdings from a background thread touches the holdings grid directly, which WinForms does not allow across threads. Collecting profit/loss rows also crashes on a covered-grid row whose contract cell was never set. Refreshing should work without thread errors, and blank rows should simply be skipped.

getReHold calls holdStatusGridView.Rows.Clear() directly, then clears holdStatusList and starts getHoldStatus with Task.Run. getReHold itself runs on a pool thread, so that grid call is a cross-thread control access. I'll marshal just the clear onto the UI thread with Invoke and a MethodInvoker. I use Invoke rather than BeginInvoke because the comment promises the grid is emptied before the new holdings are requested, so the clear has to finish before the Task.Run fires. The list clear stays where it is, since it isn't a control.

In the profit/loss loop the null-conditional sits on the wrong member. row.Cells["contract"]?.Value.ToString() guards the cell, which always exists, but not Value, so an unset contract cell throws a NullReferenceException. Moving the ?. to Value makes an unset cell count as empty, the same way the status pass now treats it. The int.Parse and double.Parse of side, price and deal are left alone, so a filled contract with bad numbers still throws. Tests should check that a row with a null contract is skipped and that a holdings refresh from a worker thread doesn't throw.